When someone other than the record's creator updates a CAC board meeting, the permission check treats every config lookup result that is not null as a grant, even an empty list. Only a lookup that actually returns entries should count as a grant and skip the creator's user-data check.

Right now, after confirming that UpdatedBy and CreatedBy both have values and differ, the code runs Config_List for the updater and returns `current` whenever `configs != null`. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the UserData_List lookup on the creator is never reached. The fix is to require `configs.Count > 0` as well, so that an empty result falls through to the user-data check.

The same pattern appears in many other models. Some test `!= null` to return early, and others test `== null` to enter the fallback branch. Each needs the matching form: `!= null && Count > 0` for the first kind, `== null || Count == 0` for the second. A test should stub DTO.Config to return an empty list and assert that the user-data check runs. It should also stub a non-empty list and assert that `current` is returned unchanged.